The treasure rank-up screen in TreasureRiseInRank can throw a null reference while refreshing its state if the next-rank icon or the material icon has not been assigned or created yet. The rest of the refresh then never runs. The screen should update its button colour and blockers without crashing, whichever icons are present.

The refresh code always calls GetComponent<TreasureBtn>().Block.SetActive on NextIcon and MaterialIcon. The blocker on NextIcon clears only when SelectMaterialItem is set and SelectCard.Level equals SelectCard.Info.MaxLevel. The blocker on MaterialIcon clears when any material is selected. If either icon reference is null, probably because it is spawned lazily or only after a card is picked, the call throws. Then ButtonLabel.color and BtnBlock.SetActive never run, so the button stays in a stale state.

I'll put a null check around each icon's blocker update and leave the rest of the logic as it is. That way a missing icon only skips its own blocker, and the label colour and BtnBlock are still set. I won't return early, because that would skip those later updates. SelectCard and the TreasureBtn component are still dereferenced without a check, so I still need to check whether SelectCard can be null at this point. A test should run the refresh with each icon null and confirm that there is no exception and that ButtonLabel and BtnBlock reflect the selection.